The COM interop interface declarations for the OWC10 chart and pivot types, such as ChTrendline, ChTrendlines and ChUserDefinedSelection, wrap every TypeLibType and TypeLibFunc argument in an explicit (short) cast. Some wrap it in extra parentheses too, like ((short) (4288)). The casts add noise, make the attribute lists harder to scan, and probably trip redundant-cast style warnings. The argument values should be written plainly and the same way across all the OWC10 interface files. The attribute values the compiler emits and the COM behaviour of these interfaces must stay exactly as they are.

Right now each interface attribute is written like TypeLibType((short) 0x10c0), and the members use TypeLibFunc((short) 1) or TypeLibFunc((short) 0x40). The PivotDetailCell and PivotDetailRange declarations go further and cast a whole OR expression, (short) (0x0040 | 0x0080 | 0x1000). The cast is not needed. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor taking a short and one taking the matching flags enum. A constant int expression whose value fits in a short converts to short implicitly. A non-zero integer literal does not convert implicitly to an enum. So overload resolution still picks the short constructor, and the emitted metadata stays the same.

One alternative is to rewrite the arguments as TypeLibTypeFlags/TypeLibFuncFlags combinations, for example FDual | FDispatchable | FNonExtensible for 0x10c0. That reads better, but it changes the form of hundreds of attributes and risks mistranslating a bit. It also goes beyond a style cleanup. I'd rather drop the casts and keep the numeric literals, hex or decimal, exactly as they are now, so each value can be checked against the type library at a glance.

The main thing to watch is that every value stays inside the short range. If a value were above 32767, the cast would already be a compile error, and dropping it would still leave no constructor that accepts the value. All the values here are well within range: 4288, 4304, 0x10c0, 0x40, 65 and 1. The ChTrendline-family interfaces are edited alongside the pivot, range and view interfaces elsewhere in the namespace, and any remaining files with the same pattern need the same edit. A good check is a reflection test comparing TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on a few interfaces and GetEnumerator methods before and after, expecting identical flags.